The game manager and related dino scripts have accumulated misspelled and misleading names that make the code harder to read and search. Examples include "Post" lists that hold board positions, a "sconde" button label, a "nounse" counter, a firework effect stored in a "fireFly" variable, locals and a parameter in PascalCase, and a public `lookOppoSite` method whose name reads like "look opposite" rather than "face the opponent's side". These names, plus comments that refer to "dinoArray" for things that are board positions, should be cleaned up so they say what they hold. Gameplay must behave exactly as it does today.

The GameManager logic works, but many of its local names are wrong. `getAttackPosForCOM` and `getMovePosForCOM` build `tmpNeighborPostList` and `retPostList`, which hold board position indices, not "posts". `checkIfAllNoUseStoneCase` counts path buttons of type NOUSE in `nounseCount`. The end-game popup fills `scondeButtonText`. `generateFireWorkEffect` instantiates `FireWorkPrefab` into `fireFlyObj`. `finishDinoMove` calls the moved entry `from2ToPos`. The attack handler reads `attackAtk` and `defDef`. `processEndGameResult` takes `WinIntFlag`, and four places use a local `CursorParent`. The capitalised names look like fields or types, which is misleading in a partial class that has real fields.

None of this is a behaviour bug. The need is readability and searchability, and the most important case is the public `DinoAction.lookOppoSite`. Its doc comment explains that pieces turn so that each player's team faces the same way on both machines. "OppoSite" hides that meaning, so `lookOpponentSide` is the honest name.

I am choosing a pure rename with no restructuring. This file is large, and any logic change mixed into a naming pass would be hard to review. So every expression keeps its exact shape. The damage call stays `attackValue - defValue / 2` with the same operator precedence. The random pick still uses `Random.Range(1, listSize + 1)` and indexes with `randomGene - 1`. The COM move preferences for positions 8, 6, 5, 7 and 4 stay untouched. I leave `FireWorkPrefab` and the other prefab fields alone. They are serialized members wired in the inspector, and renaming them would drop the scene references. Apart from the method, all the names I touch are locals or a parameter, so no serialized data is affected.

The renamed method is public, so it needs care. Besides the two calls in GameManager, DinoAction calls it itself after the attack timer passes `MAX_ATTACK_TIME_COUNT` and after a move reaches `destPos`. Both of those calls and the definition have to change together. I still need to search for string-based calls such as SendMessage, Invoke or animation events that name `lookOppoSite`. The compiler would not catch those, and they would silently stop turning the dino. The parameter rename in `processEndGameResult` is safe for positional callers, but a named-argument call would break, so that needs a quick check too.

While I am in related files, I am fixing the same kind of noise. In HPBar, `hpPostion` becomes `hpPosition`, and its comments talk about "dinoArray" where they mean the dino itself. In Globals, the comments on `SERVER_SIDE_DINO_START_POS` and `CLIENT_SIDE_DINO_START_POS` describe positions 1 and 9 as "dinoArray" entries. They are first positions on each side. The values 1 and 9 do not change. Korean comments in GameManager stay as they are, since they are not wrong.

To check this, the project has to compile cleanly. Then I want behaviour pinned down as unchanged. In single and multiplayer, pieces must still face the same way after spawning, moving and attacking. An attack must reduce HP by the same amount for a given attacker and defender pair. The COM must still pick moves and attacks from the same candidate positions. The end-game popup must still show "YOU WIN", "YOU LOSE" or "GAME STOPPED" with the same REPLAY, OK and EXIT labels in the same slots. Cursors must still be created under and cleared from GroundCursors, and fireworks must still travel from start to end position.